Every step of a sequence gets the trigger source from the first entry of the trigger source list, and per-step entries are ignored. Each step should use its own entry, as other per-step values already do. Steps beyond the list's end should fall back to the first entry, and an empty list should still mean FreeRun.

Right now GetTrigSource ignores its index argument. It returns FreeRun when m_param.TrigSourceList.Value is empty, and otherwise always casts element 0. The doc comment even says only element 0 is ever used. So a user who lists different trigger sources per step silently gets the first one everywhere. Other per-step values go through GetVal, so trigger source is the odd one out.

I'll keep the empty-list check first, so FreeRun stays the result when nothing is configured. After that I return element `index` when index is below the length, and element 0 otherwise, then update the comment. I'm not routing this through GetVal directly, because its return type and its empty-list behaviour probably differ, and this path needs the FreeRun default. A negative index isn't guarded, and it would throw. Callers probably pass non-negative step numbers, but that still needs a look. Tests should cover an empty list returning FreeRun, an index inside the list returning that entry, and an index past the end returning element 0.